The signature code in this namespace uses throwaway names such as r1, x and dateTime, plus bare magic numbers. This makes the signing flow hard to read and review. Readers want names that say what each object is, with behaviour left unchanged.

In this method I build a TElXMLReferenceList and one TElXMLReference, which is named r1. I attach an XPath transform that excludes ds:Signature ancestors. I set URI to the empty string, DigestMethod to 3 and URINode to the document's root element. Then I add it to the list and assign the list to XmlComponent.Signer.References. The name r1 suggests there are several references, but there is only one. I am renaming it to reference. Every use of it sits inside this method, so nothing outside has to follow.

I do not touch the transform, the digest method value or the URI comment. The work across the codebase is the same kind of cleanup. Elsewhere I replace CreateSigner(4) with SBXMLSec.Const.xstEnveloped and rename x to document and dateTime to dataAttribute. Whether the 1 passed to CreateSigner and DigestMethod = 3 have named constants still needs a look. Since behaviour must not change, an existing signing test should keep producing the same reference, with the same URI, transform and digest method.